One system test confirms the race start by copying, inline, the loop in the shared test base that presses the A button at the Race sign until the race begins. Two copies of one fiddly sequence can drift apart. The test should reuse the shared behaviour instead. Also, the helper named BootToRace skips the frontend and lands in Green Canyon, so the name should say that.

The settings test in SystemTests ends by pressing A at the Race sign. It runs "button \"joystick button 0\"" and "wait 30" up to six times while GameEntry's state is still Frontend. Then it waits until Gameplay.Instance exists and RaceStarted() is true. GameTest's boot-to-race helper already holds the same loop, with the same six-press bound and the same Frontend check. I'll split that tail out of GameTest into a protected PressAUntilTheRaceStarts that returns the Player. The boot helper returns its result, and this test calls it after its "look 80 0", "wait 40" gaze setup. That keeps one copy of the press count and the wait condition. The shared version seems to send the button through Line rather than Run, and I still need to check that its wait and its final condition match what this test relied on before. Then the test can drop its inline copy. The analytics and error assertions stay right after it.

The private BootToRace in SystemTests is misleading beside a base-class method that really presses through the frontend. It sets SDKOverride to Merge and goes straight to the Green Canyon track, so I'll rename it BootStraightToGreenCanyon and update both callers, TheHeadsetControllerIsReadOnceItIsConnected and TrackSceneryMovesOverFrames. No behaviour changes. The existing assertions stay the check: the single analytics event with usingMerge 0, and no engine errors.